Shared card helpers are being extended so the game can record and replay dealt cards. The card colouring helper and the routine that places a card into the guild master selection slot each gain an extra yes/no option. The guild master selection card must keep looking and behaving exactly as it does today, and it must still compile against the new signatures.

Right now GuildMasterCard colours its icon, value text and type text by calling CardUIUtility.GetColorForCardIconByType with the current colour, card class and card type. When a swiped card's x position falls below the selection slot's x position plus 80, it starts guildMasterSelectionController.CoSetCardToSlot with itself as the argument. Both of those shared methods are gaining a trailing boolean as part of the replay work. That work is probably also why other code now passes a card ID to the floater manager and an explicit delay to CoRemoveCard. Every existing caller has to choose a value, and this screen has nothing to do with in-game cards being recorded or replayed.

I'll pass false in all four places, which I expect matches the old behaviour. I still need to check what each new parameter means in CardUIUtility and in the selection controller, to be sure false is the neutral choice and not the opposite. I'm not giving the parameters default values, because having each call site state its choice makes it harder to forget. A test should check two things: the icon and text colours for each card type on this screen are unchanged, and swiping a card into range still sets it into the slot.